Test files repeat small helpers that build named child objects under a parent. The game-scene test fixture already has such helpers, but they are private, so other test classes cannot reuse them. Tests should share one way of building child objects instead of each keeping a private copy.

The fixture class, which the tests call GameScene, has two private static building blocks. `Child(parent, name, active)` creates a GameObject, parents it with `SetParent(parent.transform, false)` and returns it. `Child<T>` does the same and adds a component. Because both are private, another test class keeps its own `Part(name, parent)`, which does the same parenting with the arguments in the opposite order. I want one helper, so I make both `Child` overloads public and delete `Part`.

I'm keeping GameScene's parent-first signature. That means each `Part("x", p)` call becomes `GameScene.Child(p, "x")`, and wherever a call chains `AddComponent<T>` I can use `Child<T>` instead. Swapping the argument order is the easy place to make a mistake, so the existing dropdown, drag-and-drop, fade and menu tests need to keep passing with the same hierarchies. Nothing in the helpers changes except their visibility, so I don't need new tests.